The IsPromoted property on this livebox entity reads and writes the wrong bit of LiveboxType. Today, promoting a livebox actually marks it as match of the day, and a livebox that is really promoted reports false. IsPromoted should reflect and toggle only the Promo flag.

Right now the IsPromoted getter masks LiveboxType with LiveboxType.MatchOfTheDay. The setter ORs that same flag in when the value is true and clears it when false. The comment above the property already says promotion is the Promo bit inside LiveboxType, so the code and its stated intent disagree. The effect is that IsPromoted is really an alias for match of the day. Setting it silently turns on an unrelated flag, and the Promo bit is never touched through this property. The fix is to use LiveboxType.Promo in all four places: the getter mask, the getter comparison, the OR and the AND-NOT. I am keeping the rest of the design as it is. The value still goes through the LiveboxType setter, so listeners see a LiveboxType change and other flags in the value are left alone.

Tests should cover four cases. Setting IsPromoted true sets Promo and leaves MatchOfTheDay unchanged. Setting it false clears only Promo. A value with MatchOfTheDay alone reads as not promoted. A value combining Promo with other flags reads as promoted. Callers or stored data that may have relied on the old behaviour probably need a look, since existing rows marked through IsPromoted will carry MatchOfTheDay rather than Promo.